The terminal's error dialog, along with the splash screen and the success dialog, does not reliably open over the terminal's 320x240 screen from its top-left corner the way the main form does. It can appear shifted so part of it, possibly including its OK button, is off screen. These windows should cover the screen exactly from its top-left corner, and a test should guard this.

The existing test for loading an OP compares the expected message with what Terminal.FecharDialogo returns. It closes the dialog without ever checking where the dialog sat. The dialog forms probably keep the default StartPosition, which places them wherever Windows Forms chooses rather than at the origin the main form uses. That is how the error window can land off the 320x240 area. I'll set StartPosition to Manual and Location to (0, 0) in the shared inicializacao of the message dialog, in WmCIPSucesso's constructor, and in the splash form, so each one follows the main form's placement. I prefer this to centering, because centering only matches when the form is exactly screen-sized.

In the test I'll swap FecharDialogo for EsperarDialogo so the dialog stays open while I measure it. On the UI thread through Terminal.Executar, I'll find the single open WmCIPError. I'll assert that its client area in screen coordinates equals Rectangle(0, 0, 320, 240) and that btnOk's screen bounds fall inside that area. After that I close it with FecharDialogo and keep the existing checks that follow.